Every Ebx draw-state class's GetHashCode hard-codes the FNV offset basis and prime as bare numbers, sometimes written as -2128831035 and sometimes as unchecked((int)2166136261). This is hard to read and easy to mistype. The values should be defined once and shared by name, while every hash result stays exactly the same.

Each GetHashCode starts from -2128831035, which is 2166136261 read as an int. For each field it multiplies by 16777619 and xors in that field's hash, in the same order Equals compares the fields. Some classes write this as one nested expression that begins with unchecked((int)2166136261 * 16777619) or unchecked(-2128831035 * 16777619). Others do it step by step. Because the same two magic numbers are copied into many files, a single wrong digit would go unnoticed. I want one shared definition of the FNV basis and prime as int constants, and every class should refer to it.

The replacement has to give bit-identical results. The init constant must equal -2128831035 as an int and the prime must be 16777619, and overflow must keep wrapping. The nested forms keep their unchecked wrapper. I'm leaving field order and precedence alone. There are more draw-state files to convert that I still need to find. A test should compute a few known hashes before and after the change and check that they match.